When a codeplug is loaded from an image or a file, the DMO key-group constraints reset the default key group and the talkgroups' key groups to their defaults, so the values the user saved are lost. Loading should keep those values. A talkgroup's key group should also not be reset when the default key group's own reset writes it. The defaults should come back only when another field really changes, such as the key grouping method.

The DMO constraints decide whether to reset by checking IsSelfValidating. During a load, each field is validated as if another field had changed it, so the default key group and the talkgroup key groups are put back to their defaults. The constraints need to see that a load is in progress. IsLoading exists on the document but is internal, so I make it public and add it to IDLDocument. The constraints then skip the reset when self.Document.IsLoading is true.

There is a second problem. While a constraint runs, every field it touches is probably recorded as one its node depends on, and that includes the fields it writes. Writing a talkgroup's key_group then makes it a dependency of the default-key-group constraint. A later edit of that talkgroup would run the constraint again and reset it. So in RecordChange, while evaluating is not empty, I remove evaluating.Peek() from the written field's dependents, using a new RemoveDependent on the node. I also need to check whether any constraint both reads and writes the same field, because such a constraint would lose its dependency through this.

The test should set key_group and default_key_group, check that key_group survives the default's change, and then pack and unpack the codeplug. After the unpack both values should be kept. After a change of key_grouping_method, key_group should be back at its default of 255. The KAG import test needs DMO security on and encrypted talkgroups.